The related-object getters on our business objects fetch linked records with a mix of different load rules. Some getters in one class use the Current rule, while sibling getters elsewhere use PreferDetached, Prefer, Normal, Never, IgnoreTable, GetPreferredObject or Active|Inactive. The same foreign key can therefore resolve differently depending on which class you go through. All of these lookups should follow one common preferred-load behaviour so results are predictable.

In this class, the Deposit, ERATransactionSet and InsuranceCarrier (via PayerUid) getters share a pattern. Each takes the table read lock and reads the key column. If the key is not DBNull, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Current; otherwise it returns null. Other business objects resolve the same kinds of keys, sometimes the very same DepositUid or ERATransactionSetUid, with a different rule each time. Some of their doc comments even describe behaviour tied to those individual rules. The cause is not one bad lookup. Each generated getter picked its own rule, and nothing enforces consistency.

My plan is to switch every one of these lookups to ObjectContext.LoadRules.Preferred rather than pick one of the existing rules and patch the odd ones out. Keeping Current here would leave this class the outlier again. Before doing that, I need to confirm that the Preferred member exists on LoadRules with the behaviour we want, and I need to update the doc comments that name the old rules.

I will leave the read-lock wrapping, the DBNull-to-null handling and the casts as they are. Only the rule argument changes. Getters in other files need the same edit. A test should check three things for each getter: a set key returns the related object, a DBNull key returns null, and the lookup is made with Preferred.